Building the KNmEscarBD project produces a pile of compiler warnings about unused variables. Several catch blocks for CommunicationException and TimeoutException name the exception (ce, te1) but never read it, because they only reinitialise the server connection and retry the call. The warnings bury real problems in the build output. Clear up these warnings and leave the retry and error-translation behaviour exactly as it is, so that a clean build means something again.

Across this class, each service wrapper method has the same shape. A FaultException is caught as fe and turned into a COMException built from fe.Message. A CommunicationException, and in some methods a TimeoutException, is caught, InicializaServer() is called, and the same operation is retried on com, for example com.AS_DataRequest(ProviderName, datos) or com.AS_GetProviderNames(). The method that unpacks pDataIN into an Object[] metodo does the same thing. In none of these recovery blocks is the bound variable (ce or te1) ever read. The C# compiler reports each one as a variable that is declared but never used, and that is where the noise comes from.

The simplest fix is to use the type-only form of catch, catch (CommunicationException) and catch (TimeoutException), everywhere the name goes unused. I could suppress the warning with a pragma, or log the exception so the name is used. A pragma hides the signal across a whole region. Logging would change runtime behaviour and add a dependency just to silence a warning. Dropping the name says plainly that the exception is deliberately ignored in favour of a retry. The FaultException handlers still read fe.Message, so they keep their variable. Catch order, the retry calls and the values returned all stay the same.

Nothing outside this file has to change, since catch variable names are not part of any signature. Because the behaviour does not change, no new tests are needed. A rebuild should show these warnings gone and no new ones. Any existing tests of the retry path, where a CommunicationException or TimeoutException leads to InicializaServer and a second call, should still pass unchanged.